When an image isn't cached locally yet, GetImage only downloads it for next time. It doesn't show anything on the texture and returns false, so the first view stays blank. On first request the image should display as soon as it downloads, still be cached, and GetImage should return false only when there is no URL.

Right now GetImage returns false early when the url check fails. If GetCacheFile(url) exists, it starts LoadImage with the texture and returns true. Otherwise it starts LoadImage(url, null, null), which only fetches and caches, and returns false. So a cache miss never reaches the UITexture. The caller probably treats false as "nothing shown" even though a download is running. I want one path: always start LoadImage with the texture and return true once there's a URL. Whether LoadImage serves from cache or downloads is then its own concern.

I still need to confirm that LoadImage, given a non-null texture on a miss, downloads, writes the cache file and then assigns the texture. I also want to check that it copes with the texture being destroyed mid-download. Callers that branch on false for a present URL need a look, and the summary comment should describe the new contract. A test should pin three cases: a miss shows the image and creates the cache file, a hit reads from cache, and a missing URL returns false.